The price boxes on this form accept input they should reject. A price may only be plain digits or comma-grouped thousands, with up to jiaGeWeiShu decimals after a decimal point. In practice, any single character is accepted in the decimal point's place. So "12x5" or "12,5" pass the check, and the latter then goes to float.Parse, which reads the comma as a group separator and gives a different number. Only a real decimal point should be accepted. Every other rule should stay as it is: grouping, the decimal limit, and a trailing point while typing.

The four price handlers in this file share one pattern, `^([0-9]+|[0-9]{1,3}(,[0-9]{3})*)(.[0-9]{0,n})?$`, where n comes from MainClass.jiaGeWeiShu. The comments say it means an optional decimal part. But the dot is unescaped, so it matches any character. With jiaGeWeiShu at 2, "12a" and "12-34" pass the check. Worse, "12,5" passes, and the comment notes that float.Parse accepts commas as group separators, so that text probably comes out as 125 instead of an error. Text like "12x" passes the check and then probably fails in parsing, landing in the surrounding catch rather than in the handler's rejection path. Either way the validation does not do what its own comments describe.

The cause is just the missing escape on the dot, so I escape it and leave the pattern as it is. All four patterns here are verbatim strings, so `\.` is enough; the normal-string patterns elsewhere need `\\.`. The same fault is in the quantity and price checks in several other places, including the shuLiangWeiShu patterns, and I am fixing them all together so the forms behave the same. I could build the pattern once in a shared helper, since it is copied word for word. But the copies differ in verbatim versus normal strings and in which count they use, and this is a bug fix, so I keep the edit to the escape alone.

Edge cases to keep: "12." must still match, because `{0,n}` allows zero digits after the point and the handlers depend on that while the user is typing. "1,234.5" must still match through the grouped branch. "12.345" must still fail when n is 2. A test should check that "12,5", "12x5" and "12a" are now rejected, and that "0", "12", "12.", "1,234.5" and "1,234.56" still pass with jiaGeWeiShu set to 2.